Extension packages resolved from NuGet ignore part of each package's configuration. The version a configuration names is not honoured as its range, and a request to allow pre-release builds is dropped. An empty request also builds its result from the target framework rather than from the loader environment. I want configured versions and pre-release choices respected, so that users get the extensions they asked for.

PackageGraphLoader is an IPackageSetLoader, but it still exposes LoadPackages. The interface now names the member PrepareToLoadPackages, and DependencyContextPackageSet is moving to that name as well, so this loader has to follow. The new ExtensionSetLoader calls through CompositePackageLoader, which probably delegates to that name. The early return for an empty collector still passes _dependencyFilter.GetTargetFramework() to EmptyPackageSet. IDependencyFilter now offers GetEnvironment(), and EmptyPackageSet probably expects the environment now. I still need to check its constructor.

The real bug is in the ResolvePackageIdentity overload that takes a PackageExtensionConfiguration. It reads resource.VersionRange and always passes false for pre-release. The configuration carries Version as a string and a PreRelease flag. I will parse the version with VersionRange.Parse and pass resource.PreRelease. That matches how DependencyContextPackageSet.MatchesPackageFilter reads the same field, so both resolution paths agree on what a version means. A malformed or empty Version string will make VersionRange.Parse throw, and I need to check whether callers guard against that.

Tests should cover three things. A configuration with a range resolves within that range. Setting PreRelease allows a pre-release match that is otherwise refused. An empty collector still yields an empty set.